In the handler that creates a map shape from an image, the image file's length is kept in a generic variable named `i`. A reader has to trace its use to learn that it is the file size passed to the file registry. It should have a name that says what it holds, with no change in behaviour.

Right now the method declares `int i` next to the shape, the dialog and the FileStream. Later it opens the selected image only to read its length, casts `fs.Length` to int into `i`, and passes `i` together with the last write time to `fileRegistry.InsertFileItem`. The name `i` looks like a loop counter. The comment above the read explains the intent, but the variable itself does not. As far as I can tell, `i` has no other job in this method. Before I rename it I still need to search the whole method body for any other use, such as a loop, so that I do not break it.

I rename the variable to `fileSize` at its declaration, at the assignment and at the `InsertFileItem` call. I leave the int cast as it is, along with any overflow it allows for very large files, because changing the type would touch the registry's signature. Behaviour stays the same, so no new test is needed. A successful build and the existing check that inserting a shape still registers the image are enough.